The once-per-install rule for statistics is written out twice: scene logging and the general event path each build their own "{...}" search key, check the saved record, append to it and save PlayerPrefs. The two copies can drift apart. I want that rule to live in one place. Key format and saved data must stay unchanged, so records on existing installs are still honoured.

Today the scene-logging method builds "{Path:" + sceneName + "}", checks `_sent`, and if the key is new it appends it, writes `_sent` to PlayerPrefs under PrefsPrefix + "sentflurry" and saves. `DoLogEvent` does the same with "{" + stat + "}" when `repeating` is false, returning false for a key it has already seen. Only the event path carries the comment that the record is saved before the send, so an event counts as sent even if the Flurry call fails. The scene path follows the same order without saying so. I pull the check-and-record step into a private `MarkSent(string key)` that wraps the key in braces and returns false when it is already present. The scene path passes "Path:" + sceneName, which yields the same string as before. `DoLogEvent` folds its test into `!repeating && !MarkSent(stat)`, which short-circuits, so repeating events never touch `_sent`.

I keep the saved string format, the PlayerPrefs key and the save-before-send order exactly as they are. Changing any of them would make old installs resend events. The scene path still marks the key before its `IsNullOrEmpty` check, as it does now. A test should check four things. A scene is logged only once. A non-repeating stat returns true once and false after that. A repeating stat always goes through and leaves `_sent` untouched. A `_sent` string written before the change still suppresses the same keys.